Pages built from a layout always poll the server for ajax updates and always take web socket updates. Some pages, such as static or self-contained views, need neither, and this wastes requests and connections. Page layouts should be able to switch off ajax polling and web socket updates, each on its own, for all pages they render.

The layout's page-building method checks whether the response is already closed, builds the body via BuildHTMLBody, checks again, and wraps the body in an OzHttpRespPage. Nothing on the layout can stop the client scripts from polling or from opening a socket. I am adding two settable properties, AjaxDisabled and WebsocketDisabled. When either is set, a line setting the global ajaxDisabled or websocketDisabled to true goes into r.OnLoads before the body is built, so the browser sees the flag at load time. This mirrors how components register their OnLoad scripts. Components are also gaining a DisableAjax that prefixes their own OnLoad with the same ajaxDisabled assignment. A per-layout switch is what I need here, because a layout owns the whole page.

A null r must be skipped. I also assume r.OnLoads is non-null whenever r is, which still needs a check. The client scripts probably have to read websocketDisabled, and that needs a look. A test should render a layout with each flag on and off and check that exactly the matching assignments land in OnLoads.